Dragging the friend-detail song list sometimes lands on the wrong song. A drag of a bit over one row, say around 100 to 150 units, advances two rows and leaves the list offset by more than half a row. A long drag backwards on a short song list can also push the index more than one full lap below zero, which makes the lookup go out of range. The list should always snap to the nearest row and wrap cleanly however far it is dragged.

Rows are 100 units apart. The step count is currently rounded from (position.y + 50) / 100, or the mirrored form for negative y, so the calculation is biased by half a row. For y = 140 that gives 1.9, which rounds to 2 steps and leaves y at -60. That is further than half a row from the new centre, so the index lands on the farther row and the snap-back eases from the wrong side. Rounding y / 100 directly picks the nearest row and keeps the leftover offset within about half a row, which is what the comment's y=170 example expects: 1.7 rounds to 2, leaving -30. The negative branch gets the mirrored change.

Wrapping is the second problem. When index is below zero it currently gets one metas.Count added, which only fixes one lap. The per-item lookup adds metas.Count once before taking the modulo. C#'s % keeps the sign of the dividend, so if index plus the item offset is below -metas.Count, the result is negative and the list indexing fails. I'll normalise index with ((index % n) + n) % n and use the same double-modulo form in the lookup, so any integer maps into 0..n-1. Positive overflow was already handled by the modulo. Tests should check that y = 140 moves one row with y = 40, and that y = 170 and y = -170 still match the comments. They should also check that a drag of several laps on a list shorter than the number of items wraps without an exception. An empty metas list would still divide by zero, so that is worth checking elsewhere.